The code in this file carries clutter that makes it harder to read. The progress bar placement wraps integer divisions in casts to int that change nothing. Each of the four getters for existing commands, proportional commands, drawers and proportional drawers first stores the database result in a local variable and then returns that variable. The file should be tidied so its intent is plain. Behaviour must stay exactly as it is: the same bar position and the same lists returned.

When the progress bar is set up, its Location is computed as the panel's Width divided by 4 and twice the Height divided by 3. Each of these is already integer arithmetic on int properties, so the explicit (int) casts do nothing. The comment's example of a 400 by 90 panel putting the bar at (100, 60) still holds once the casts are gone. The order of operations matters: 2 * Height / 3 has to keep the multiplication first, so I leave that grouping as it is. The rounding also stays the same, because integer division truncates whether or not the cast is there.

aGetListeDesCommandesExistantes, aGetListeDesCommandesPropExistantes, aGetListeDesTiroirsExistants and aGetListeDesTiroirsPropExistants each store AScAccesBDComposant.aFListeComposantsDisponibleBD(...) in aListeComposants and return it straight away. Returning the call result directly is the same thing. The constants passed stay knCOMMANDE, knCOMMANDE_PROP, knTIROIR and knTIROIR_PROP, and each must stay paired with its own getter, so I keep those pairings intact. There is also trailing whitespace on those lines that can go. I could merge the four getters into one that takes a type, but that would change their public signatures, and callers elsewhere probably depend on them. So I keep the four methods and only simplify their bodies.

The same kind of tidying is going on in related files: temporaries that are returned at once, redundant int casts, and a needless (int) comparison of Keys. This file should follow the same pattern. Nothing here changes behaviour, so the check is simple. A test, or a manual look, should confirm that the bar still lands at (100, 60) on a 400 by 90 panel. Each getter should still return the list for its own component type.